The test for the replace wizard builds its building by first running the new-building wizard, so it covers two wizards at once and fails for reasons that have nothing to do with replacing. It should test the replace wizard on its own, against a saved project opened from a file.

Right now the test shows the main window and calls NewBuildingWizard. It checks the building name and that there is exactly one zone, and only then runs ReplaceWithWizard and compares the count it returns with the number of rooms. So any change to the new-building wizard, such as its default name or how many zones it makes, breaks a test that is meant to be about replacing. I'll rename the test and build its input from a project file using the existing ProjectFile helper, which probably writes a temporary project and returns its path. window.Open(file, false) must return true.

The replace assertion stays as it is: the returned count equals Project.Building.Rooms.Count(). Now that a real file is involved, I need to clean up. I'll call Project.CloseStream before the window is disposed, so the file isn't held open, and then delete it after the using block. The simulated user timer still stops at the end. Other tests that use ProjectFile probably follow this same close-then-delete order, which is worth checking.